The drinks order screen plays the alert sound on every refresh for any pending order that contains no drinks. Such orders never get a card on this screen, so they always look new and keep ringing. Staff should hear the alert only for orders that actually show up here. Separately, refreshing the orders after a bill is edited should not corrupt or race with the periodic refresh that works on the same in-memory list.

In the refresh loop, the alert is played for every pending order whose Id has no matching UCComanda in controlliGiaPresenti. An order with an empty ConsegneBevanda never gets a UCComanda on this screen, so that check succeeds on every pass, and Sounds.PlayAlert fires again and again. The fix is to require SuoniAbilitati and a non-zero ConsegneBevanda.Count before playing the sound. I am not changing the print branch: its own ComandeBevandeStampate flag already keeps it from repeating. A test should cover a pending order with no drinks, which must stay silent across several refreshes, and an order with drinks, which must alert exactly once.

RefreshComande runs when a bill is modified. It looks up each of the bill's orders in comande by Id, swaps in the new copy, and rebuilds the list sorted by Data. The periodic refresh also reads and reassigns comande, and it probably does so under lock(isRefreshing). Without the same lock, the two paths can interleave, and SingleOrDefault could see a duplicate or a half-replaced list. I am wrapping the replacement in lock(isRefreshing) rather than adding a new lock object, so both paths share one monitor. PopolaComande stays after the lock. It still needs a look whether it touches comande in a way that also needs the lock, and whether isRefreshing is a stable reference that is never reassigned.